In the Box demo tool, the action dropdown lists entries in a different order from the ActionType enum. Some code probably treats the selected row index as the action value, so choosing "NOTHING_DSLINVB" or "NSLINVS_NOTHING" can send a different action to the reader. The list order should match the enum so each choice sends the action it shows.

The action-name dictionary currently puts NOTHING_DSLINVB and NSLINVS_NOTHING near the end, after NOTHING_ASLINVA. getActionList probably builds its DataTable by walking this dictionary in insertion order. A row index cast to ActionType therefore matches the first two rows but drifts from the enum after that. The fix is to reorder the entries to follow the enum: ASLINVA_DSLINVB, ASLINVA_NOTHING, NOTHING_DSLINVB, NSLINVS_NOTHING, DSLINVB_ASLINVA, DSLINVB_NOTHING, NOTHING_ASLINVA, NOTHING_NSLINVS. The enum order is inferred from the mismatch and should be checked against the ActionType declaration.

Changing the caller to store and read the enum value instead of casting the index would be sturdier. It would also touch UI code I still need to look at. Reordering keeps the fix small, but it still leans on Dictionary enumeration order, which .NET does not promise. A test should pin this down: getActionList returns 8 rows, and each row's "value" equals ((ActionType)i).ToString(). That way a future reorder or a new enum member fails loudly.